Views defined by [ViewDefinition] classes in the Brarito assemblies are found by name when shown, and each definition names a theme control to display. Nothing checks today that every definition is actually reachable under the ViewName it declares, or that its ControlName matches a control the current theme provides. A mismatch shows up only at runtime, as a view that doesn't resolve or appears without its control. We want the tests to catch such mismatches across the rental application, control panel and field maintenance definitions, including under Mono.

ViewService now makes the current theme's control for a view from the definition's ControlName when the view is first shown. It then puts that control in the renderer's Default scene. If the view name fails to resolve to its definition, or the theme has no control type for that ControlName, the frame runs with nothing drawn and nobody notices. New definitions such as the help view and the field maintenance main menu make it easy for a name to drift out of step with its attribute or its themed control. So I want two tests that sweep every definition instead of checking views one by one.

I gather the definitions by reflection over the loaded assemblies whose names start with "Brarito.", keeping the types marked ViewDefinitionAttribute and instantiating each. Under Mono, GetTypes probably throws ReflectionTypeLoadException for types that name WPF types it lacks. In that case I keep the non-null types from the exception rather than failing. The first test resolves each ViewName through ViewService's non-public Definition method and asserts it returns an instance of the same type. It also asserts that rental_popup_view and purchase_popup_view are among the definitions, which guards against the sweep silently finding nothing or missing assemblies. The second test asserts that ThemeService.GetControlType returns non-null for each ControlName, with the view and control names in the failure message.

Reaching Definition through reflection is awkward. Still, it is the exact lookup the engine uses, so widening the public API just for tests is not worth it. If the Definition method is ever renamed, the test breaks with a null method rather than a clear failure. That still needs watching.